Callers that move level currency between bank accounts must currently guard every Withdraw with a balance check, because Withdraw throws for a currency the account has never held. Withdrawing zero, or touching an unheld currency, should simply work, so callers can transfer amounts without defensive checks.

At level completion the code moves m_grindcollected of "Grind" from "LevelAccount" to "DefaultPlayerBank", but only when the amount is above zero, because of the comment that Withdraw throws for a currency the account has never held. Level setup has the same pattern: it reads each currency's balance and withdraws only a positive one. The real cause is in Withdraw itself. After CanAfford passes, it indexes m_currencies[currencyId] directly, so a missing key throws even when a zero amount is affordable.

I would rather fix Withdraw than keep adding guards at each call site. It should look the item up with TryGetValue and subtract only when the item exists, while still firing OnBalanceChanged and returning true. Then the guards at completion and at setup can go. I still need to confirm that CanAfford returns true for zero on an unheld currency. A test should withdraw zero of a never-held currency and expect true with no exception.